The country-dependent code in Core.Data no longer builds against the shared CountryType enumeration in Core.Sys. Each file spells the country values its own way: COUNTRY_US and COUNTRY_CANADA in the postal-code padding code, UnitedStates and NotSpecified in the validator, US, Nederland and None in the name lookup. None of these match the names the enumeration actually has. Every reference should use the enumeration's own names. Denmark, Switzerland, Austria, Finland and the eight-digit US code form also need values. Existing numeric values must not change, and postal-code lookup and padding should behave exactly as before.

The zip-record code here branches on country in three places. When a lookup misses for a US code, or for the eight-digit US form, it falls back to the first five digits. PadByCountry pads US codes to 9 with "0", and the eight-digit form to 8. Canada is padded from the pattern "A0A0A0" and the UK from "0000AA". Germany, Denmark and France are padded to 5 digits, Switzerland, Austria and Finland to 4. Australian codes get a space inserted. The range-comparison code follows the same split. For US input that parses as an int, it uses a maxLength of 8 for the eight-digit form and 9 otherwise. Other countries get pattern or length padding on min and max, with the high end filled by "Z9Z9Z9", "9999ZZ" or trailing "9"s. All of that logic is correct. The problem is only that it names values like COUNTRY_US and COUNTRY_SWITZERLAND, and the enumeration does not define them.

The cause is that the Core.Sys enumeration uses upper-case names: USA, CANADA, UK, FRANCE, GERMANY and so on up to NEW_ZEALAND = 12. Each consumer drifted to its own spelling. This file uses a COUNTRY_ prefix. The validator uses mixed case like UnitedKingdom. The name lookup uses US, Nederland and None. The enumeration also lacks Denmark, Switzerland, Austria, Finland and the eight-digit US variant, even though this file already depends on them.

I'll make the enumeration the single source of names and rewrite every reference to match it. Two other routes exist. One is alias members such as COUNTRY_US = USA, which keeps every spelling alive, makes switch statements reject duplicate case labels, and invites more drift. The other is renaming the enumeration to one file's style, which churns every other consumer for no gain. The missing members go after NEW_ZEALAND, starting at 13. That way no existing number moves, which matters if these values are stored or shared elsewhere, and they probably are. The eight-digit US member gets a comment saying it pads to 8 rather than 9, since that difference is easy to lose.

This file's edit should be purely mechanical. Every comparison keeps its operand pairing. The ternary still picks 8 for the eight-digit form and 9 otherwise. The Germany/Denmark/France and Switzerland/Austria/Finland groupings stay as they are. I need to make sure no branch silently points at a different country, since every case here changes spelling, the UK one included.

Other consumers move in step. The postal validator's switch moves to the enumeration's names, with UNKNOWN in place of NotSpecified. The country name lookup now returns UNKNOWN where it returned None. The state/province list builders take the new names too. The validator also compares against an address-format value spelled US, and that probably needs the same alignment, to NorthAmerica. There are a few mixed-case members, HongKong, Pakistan, SouthAfrica, Bahamas and International. Their styling is unclear, and I'll leave them alone rather than guess.

Tests should pin the padding per country. That covers 9 digits for USA and 8 for the eight-digit form, Canadian and UK patterns, 5 digits for Germany/Denmark/France, 4 for Switzerland/Austria/Finland, and the Australian space insertion. They should also pin the five-digit fallback on a US miss, for both US members. A further check should assert that the members through NEW_ZEALAND keep their numbers and that the new ones start at 13.